The UI project no longer builds against the updated BankAfstemning library. The automatic reconciliation call fails because the stored reconciliation method setting's type no longer matches what the merge helper expects. Automatic merging on an account must keep using the user's configured method.

When transactions are loaded, this code builds a TransactionMergeHelper and calls AutoMergeTransactionsOnAccount with SystemData.Instance.SystemSetting.AfstemMetode, plus AfstemMetodeData, the user settings and calculation parameters. The library now expects the method as an AutoafstemMetode, which lives in the BankAfstemning.Update namespace. The setting, however, is probably still stored as another type, perhaps a number or an older enum, so the argument no longer compiles. The smallest fix is to import BankAfstemning.Update and cast the setting explicitly at the call site. Changing the setting's own type would spread into persistence and settings UI code, and that needs its own look.

An explicit cast does not check the value. A stored number that has no AutoafstemMetode member passes through silently. I need to confirm that the numeric values of the old and new types line up. A test should pin that each stored setting value reaches AutoMergeTransactionsOnAccount as the intended AutoafstemMetode member.